Running the test suite on a developer machine wipes out that developer's real settings. The settings round-trip test writes and then deletes the b-ZENRELOR.xml file in the user's XML folder. The add-in shutter tests overwrite the add-in's forb-SGRp.xml file with localhost and a test port. The tests should leave any existing user files exactly as they found them, and remove any files they create.

At the moment SettingsAreSavedAndReadBack builds a PCsetting and changes DEFloupe, windowposition and comments. It saves with SaveAsXML and reads the values back. It then deletes the b-ZENRELOR.xml file under Dai1math.xml_path() to check that defaults come back, with DEFloupe at 100. Whatever the user had in that file is lost. The test also assumes a clean starting state, yet it never deletes the file before it starts. A stale file left by an earlier run could hide a broken save. The add-in tests have the same flaw: AddinSettings overwrites forb-SGRp.xml in the addinXMLs folder under the user's documents.

I'm adding a small disposable Keep helper to TestSetup. It reads the file's bytes if the file exists. On dispose it writes those bytes back, or deletes the file if there was nothing there before. A using block ensures the restore runs even when an assertion fails, which a try/finally in each test would also do but less tidily. In the settings test I delete the file first, so the round trip starts from defaults.

For the add-in tests I pull the folder path out into a static field, so both Keep and AddinSettings use the same path. To check all this, the tests should pass, and a pre-existing settings file should survive the run unchanged.